The Groq vision connector's OCR and image-answer methods store each awaited result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The methods should read as direct returns, matching the cleanup being done across the service connectors, with no change in behaviour.

In GroqVisionServiceConnector, OcrAsync and AnswerForImageAsync each await AnswerAsync on the request's ChatHistory. The private AnswerAsync awaits RunInternelAsync. All three assign the awaited ChatHistory to a local named result and then return it, in some places with a stray blank line in between. Nothing else is done with the local, so it carries no information. Returning the awaited call directly keeps the same value, the same cancellation token flow and the same exception behaviour. I keep the await and the async modifier rather than returning the Task unwrapped. That keeps these methods' frames in exception stack traces and fits how the OpenAI connector and FolderFileProvider are being tidied in the same pass.

The method signatures stay as they are, including the missing default on AnswerForImageAsync's cancellation token, so no callers need to change. There is no new behaviour to test. Existing tests that pass a ChatHistory through OcrAsync and AnswerForImageAsync should still get back what RunInternelAsync produces.